Node registries have no common way to attach a child registry when they are constructed, so each derived registry has to wire up its own children. A derived registry should be able to hand a child to the shared base at construction and have lookups reach it.

Today BaseNodeRegistry declares the abstract NodeDefinitions and NextRegistries properties. It has no constructor, so the compiler supplies the implicit parameterless one. The exact-name lookup checks this registry first, then the children in dictionary order. I want a protected constructor that takes an INodeRegistry and stores it in NextRegistries under its type name. Adding it removes the implicit default, so I also need an explicit protected parameterless constructor; otherwise every existing subclass stops compiling.

The catch is that the base constructor reads a virtual property before the derived instance constructor runs. That works only if the backing dictionary already exists, which means a field with an initializer, or a static constructor that fills it. Several registries currently declare their static dictionaries with no initializer, so I give those an initial value. Others declare the fields alongside an existing static constructor, and I still need to check that each of those assigns them. A subclass that assigned an instance backing field in its own constructor body would see null at this point.

I use the indexer rather than Add. Two children whose types share a simple name in different namespaces would therefore overwrite each other without an error. Tests should pin down three things: a registry built with a child resolves that child's nodes through lookup, the default path still works, and the shared static table is not null on first construction.